The session tests build their test pictures inline: a noisy SteelBlue image written at a given quality. This duplicates picture-making logic that the tests already share elsewhere. These tests should use the shared picture helpers, so every test suite builds its fixtures the same way.

Today `Picture` in SessionTests creates the parent directory, builds a `MagickImage` of SteelBlue at the given width and height, adds Gaussian noise so that file size tracks quality, sets `Quality`, writes to the path and returns it. There is probably a shared `Pictures` helper with `Photo(width, height)` and `Save(dir, name, image)` that does the same job for other tests. Keeping a private copy here means the fixtures can drift apart.

I keep `Picture`'s signature and defaults so no caller changes. I build the photo with `Pictures.Photo`, set its `Quality`, and pass `Save` the directory from `Directory.CreateDirectory(...).FullName` plus the file name. That keeps directory creation in this method. I still need to check two things. First, that `Pictures.Photo` yields an image whose size still responds to quality; otherwise the quality-dependent assertions lose meaning. Second, that `Save` returns the full written path, as callers expect.